The rewarded-video and analytics coverage is spread across the test suite in ways that overlap and drift. ServicesTests has its own hospital-checkout and revive scenario. PartsTests has a long combined test that replays death, revive, the aid-kit reward and the hospital trip just to check analytics payloads. The main danger tests walk through the same flows but never assert on the ad or analytics output. I want each rewarded flow checked once, in the test that already drives it, so a broken reward path is caught in the right place.

Right now HospitalAndReviveVideosReachTheirRewards in ServicesTests builds its own hospital state by hand: zero life, the hospital flag set, a check-in time, and 0.3 friendship. It then clicks CheckOutByAd and checks the "[ad] rewarded show (Hospital Android)" line and checkOutHospital. After that it forces a long absence through the debug panel, reaches the death panel, and checks the revive ad, the revive analytics, the friendship value and game music. PartsTests' DangerAndRewardEventsCarryFriendship goes over much of the same ground again with a seeded random and a restart. The DangerTests hospital and death tests reach these panels through real play, but they only click the ad buttons and never look at the ad or analytics lines that were logged.

So I'm moving the assertions to where the flows happen naturally. The hospital test in DangerTests will capture its output and assert checkInHospital {currentFriendShip=0}, the hospital rewarded show, and checkOutHospital {currentFriendShip=0}. The death test will assert death {currentFriendShip=50}, the revive rewarded show, revive {currentFriendShip=50}, and that game music plays again after reviving. The aid-kit payload, getRewardItem {itemName=AidKit}, goes into the existing ServicesTests item test, right after OkButton shows the "Items Android" ad. With those in place, both the ServicesTests scenario and the PartsTests test become redundant and can be deleted.

I prefer this to keeping the synthetic setups because the state is then produced by gameplay and not by SaveDataManager pokes, and because there are fewer brittle chains of restarts and waits. The friendship numbers in the payloads must match each scenario's own setup. Here that is 0 in the hospital test and 50 in the death test, so I need to check those values rather than copy them from the old tests.